A JwsBuilder does not reliably sign with the certificate it was created with. When another builder is created before the first one encodes, the first builder signs with the newer certificate's key. Each builder should keep its own certificate and sign with it, regardless of what other builders are created afterwards.

Today `_pemCertificate` and `_algorithm` are static fields. Every call to Create overwrites them for all builders, and the doc comment says as much. So a builder made with one certificate and encoded after another Create call ends up with the newer certificate's algorithm. Encode probably reads `_algorithm` through WithHeader or the signing step, so it produces a signature from the wrong key. I'm making both fields instance fields. The catch is that Create currently builds the payload from the static `_pemCertificate` inside a fluent chain. Once the field is per-instance, that static read no longer compiles. I split the chain instead: hold the builder after WithCertificate and WithHeader, then pass `builder._pemCertificate` into WithPayload. The ordering constraint stays. WithHeader needs `_algorithm`, so it must still follow WithCertificate.

The test should encode a builder made alone from one certificate. It then makes a second builder from the same certificate, creates a third from a different certificate, and asserts the second builder still encodes to exactly the same output as the first.